In the cadastral register report, a property with no construction still shows values carried over from the property listed before it. The second property (LUIS RUIZ) should show the default use and zeroed construction data, and the report should have exactly one row fewer than the test now expects. The test should also compare the full row, not just its opening fields, so that leftovers like this are caught.

S132 resets AV62UsoDescripcion to "Habitacional" before it reads the property's construction data. It does not reset AV63TipoInmuebleId, so a property that matches no construction keeps the type id from the previous property. This is probably why LUIS RUIZ's row picks up ANA PEREZ's data. The present test only checks that his row starts with "...|Habitacional|Rústico|", so it never sees the stale fields. I will reset AV63TipoInmuebleId to 0 next to the use description, in the same place. Defaulting it later, in each place that reads it, would spread the fix around. The expected row count changes from header + 6 to header + 5. That follows from the corrected data, but I still need to confirm why it drops by one.

In the test, I will check LUIS RUIZ's row in full, with 0|0|900|90000 after "Rústico|" and ending in period 2022-6. The orientation rows are read at their width of 100 and joined without trimming, as the spec gives them. So I will collapse runs of spaces before comparing them against "20|Norte - CALLE JUAREZ" and "10|Sur - LOTE 3", and note why in a comment.